The XML doc comments on the similarity warm-up service interface, and on the other domain interfaces next to it, still carry internal project-phase labels such as "Phase 9", "Phase 10" and "Phase 13". Those labels mean nothing to someone reading the API today and clutter IntelliSense. Please strip them so each summary simply describes what the member does.

The summaries on ISimilarityWarmupService open with milestone tags. The scheduled pass member starts with "Phase 13:", the per-track entry point with "Phase 9:", and PairsCompleted with "Phase 10:". StartAsync's summary also mentions "the scheduled (Phase 13) flow". These tags are roadmap history. They add nothing to a reader's understanding of the contract, and they will go stale as the phases fade from memory. I could rephrase whole comments, but the descriptive text after each tag already stands on its own. So I only drop the prefix and capitalise the first word, for example "Runs", "Total". For StartAsync I just take out the parenthetical. The cref to ISchedulerCoordinator.StartAsync and all member signatures stay as they are, so nothing changes for callers.

The same cleanup applies to the sibling interfaces: IQueueService, the shuffle/repeat session interface, and the similarity scheduler's background service, whose summary cites a modernization doc by phase. I'll handle those in the same sweep so the Domain interfaces read the same way. It's worth a quick search for any remaining "Phase" mentions in these doc comments. No behaviour changes, so there is no test to write. The build just needs to keep the XML docs well formed.